When the service cannot be reached, the account reports (current balance, sales, transactions, transfers and transfers received) throw instead of coming back empty. Each should return an empty string, since callers already treat an empty string as "nothing to show".

The fetch helpers, such as GetCurrentBalanceReport and GetTransactionsReport, return an empty string when their call throws. Deserialising that empty string gives a null array. In GetCurrentBalance the foreach over items then throws. In TransactionsReport, items.Count() throws. The comments in both places already admit this. The fix is to treat a null items array as "no data" and return strRespuesta, which is still the empty string. I will guard with an early return in GetCurrentBalance and with items != null in the TransactionsReport condition.

I could make the helpers return "[]" on failure instead. I prefer to keep their contract and guard at the point of use, where the empty-string result is already defined. SalesReport, TransfersReport and TransfersReceivedReport probably deserialise the same way and still need a look for the same null case.

The test signs in, stops the server, and calls all five methods, passing today's dates to the four that take dates. It asserts that each .Result equals string.Empty. Any of these throwing would surface as an exception from .Result.